The revision-register helper for the Maestria module no longer builds: the criteria library's ComparisonOperator now uses a single naming scheme (Equals, GreaterThanOrEqualTo, LessThanOrEqualTo), and the old member names it uses are gone. It must compile again with unchanged lookup behaviour.

The helper uses a CriteriaComparison on "EC_No" with ComparisonOperator.Equal in two places. One fetches the register linked to an entry and takes the first match. The other, CheckLienEcritureRegistreRevision, lists matching rows and throws if any exist, so the same entry cannot get a second register. Both break because Equal is probably no longer a member of the enum. The sibling helpers and managers for this and the other Sage versions use the old names too (Equal, GreaterOrEqualThan, EqualNoCaseSensitive), and each needs the same rename so everything builds together.

I rename the member rather than adding an alias in the criteria library, because the goal is one naming scheme, not two kept side by side. EC_No is an integer, so case sensitivity does not matter here. Elsewhere, though, an EqualNoCaseSensitive that becomes Equals still needs a check of how Equals treats strings. A test should confirm that the lookup by idEcriture returns the matching register and that the check still throws when one already exists.